The `set_team` console command only logs the number it is given. A later `join_race` with no team argument still joins as team 0. A team set with `set_team` should carry over to joins that don't give a team, so racers don't have to repeat it each time.

Right now `SetTeam` reads `args.GetArgInt(0)` into a local, logs "Team number has been set to", and then drops the value. The join path passes `team ?? 0`, so a join without a team always falls back to 0, whatever was set before. The log message promises something the command doesn't do.

The smallest fix is a static field on `SetupCommands` that `SetTeam` writes. The join path then falls back to that field instead of the literal 0. An explicit team given to `join_race` still wins through the `??`, and the field starts at 0, so behaviour without `set_team` doesn't change. The value lives only in memory. I'm not storing it as a config entry, which would make it persist across sessions, and the command doesn't suggest that's wanted. A test should run `set_team 2`, then `join_race` with only a code, and check that the hub records team 2. It should then reset the team to 0 so the static value doesn't leak into other tests.